The generated On.UnityEngine hooks for GUI and its scope types (BackgroundColorScope, ClipScope, ColorScope, GroupScope, ScrollViewScope) do not build. The event files declare these classes as partial and also declare their own copies of the hook_/orig_ delegates. The file that holds the delegate declarations declares the same classes without partial. The result is conflicting class declarations and duplicate delegate members. I want each class to be a single type spread across files, with each delegate defined exactly once. Handlers written against the existing hook_ names and events should keep working unchanged.

One file declares GUI and its nested scope classes as plain static classes and holds the hook_/orig_ delegate pairs, with doc comments on rules like ref-self for the colour scopes and skipped orig. The other files declare the same classes as static partial classes inside namespace On.UnityEngine. They carry the add/remove events that call HookEndpointManager with a GetConstructor lookup, and they repeat several delegates: hook_ctor_Color in ColorScope, the ClipScope ctor and CloseScope pairs, the GroupScope ctor pairs, and the ScrollViewScope Rect/Vector2/Rect pair. Probably both sets sit in the same namespace, so the compiler sees one class declared both with and without partial, and the same delegate member declared twice.

I could delete the events' files and inline everything into one class. But splitting delegates from events per scope type is a reasonable layout, and the other files already use partial. So I mark GUI and each nested class in the delegate file partial, and delete the duplicate delegate declarations from the event files. That leaves each signature defined once, next to the general rules. The events keep referring to hook_ctor_Rect and the rest by name, and those names now resolve to the single declaration.

Some explanatory comments sit only on the copies being deleted. Examples are that newColor reaches the ColorScope original only through orig, and that a changed Rect in ClipScope only takes effect when passed through orig. I should check whether the surviving declarations say the same, and move the text over where they don't. BackgroundColorScope also becomes partial, even though I have not checked whether another file extends it. That is harmless either way, but any file that does extend it needs the same duplicate cleanup. The further changed files need a look for leftover duplicates in other nested classes, including the rest of GroupScope.

The key test is that the project compiles. Beyond that, a test should check that each hook_/orig_ type exists once per scope class. It should also show that subscribing to an event such as ClipScope.ctor_Rect_Vector2 or ScrollViewScope.CloseScope still finds the intended constructor or method, and that a handler which skips orig actually skips the original.